The event mission screens still run on the old flow. The mission list is built through a paging ScrollContents helper, and it is fetched with user.getEventMissionList. Tapping a mission creates a reward window from a prefab under eventParent, and that window destroys the list when it completes. The rest of the mission menu is moving to request helpers and to windows managed by the menu controller. The event mission list should work the same way. It should show one row per mission and open its reward screen as a normal menu.

Today onEnter asks the user object for the event mission list of SelectedEventInfo. createEventMissionList fills a ScrollContents with the list in pages of 8, prepares an EventMissionItem prefab for each element, and arranges the scroll view once at the end. onClick_EventMissionItem instantiates the reward prefab under eventParent and activates it. It hands over SelectedEventInfo, then enters the reward with a completion delegate that destroys this list's gameObject. So the list only lives until the reward closes, and the reward's lifetime is handled by hand instead of by the menu system.

The sibling screens are already moving to RequestHelper calls. The mission select screen now clears listParent with destroyAllChilds and creates one item per mission. I'll follow that pattern. The fetch becomes RequestHelper.getEventMissionListFromEventId(this, SelectedEventInfo). Building the list clears listParent first, then creates one UI_EventMissionItem per mission in list order, passing the event info along. For the reward, I get UI_Mission_EventMissionReward from MenuController with Menu_Mission_EventMissionReward, set SelectedEventInfo on it, and select that menu. I keep the null check. The reward screen already re-fetches its own list in onEnter, so it only needs the event info.

Some things still need checking. UI_EventMissionItem.create and the controller menu entry have to exist and be registered. The comment about UI_Mission setting SelectedEventInfo before selecting this screen has to hold. The scrollView and eventParent fields may become unused. A test should confirm that reopening the screen doesn't duplicate rows, that rows follow list order, and that tapping a row opens the reward with the right event and leaves the list intact.